The Slot376 win-line blink actions take constructor parameters whose names do not match what they hold. "lines", "winLinesRenderer", "reelWildIndexes", "wildIndexes" and "completedIcons" mislead readers and callers. The parameters need consistent, accurate names so call sites that use named arguments are readable and correct.

The win-line presenter builds a Slot376SingleLineBlinkActionWithWildSound for the sound path and a Slot376SingleLineBlinkAction for the silent path. It passes WinLines, LineRenderer, _wildReelIndexes and _wildIndexes through named arguments. The parameter names on the receiving side differ from these fields: "lines" versus WinLines, "winLinesRenderer" versus LineRenderer, and "reelWildIndexes" and "wildIndexes" for what are the wild reel indexes and the wild icons. Another call site passes completedBadges as "completedIcons". I am renaming the parameters to winLines, lineRenderer, wildReelIndexes and wildIcons. In that other call site, the named argument carrying completedBadges becomes wildReelIndexes.

Named arguments break at compile time as soon as the parameter is renamed. So the constructor signatures and every named call site have to change together. Positional calls, like the first seven arguments of the silent action, are unaffected. The field _wildIndexes keeps its name for now even though it maps to wildIcons, which is a bit inconsistent and may deserve a look. Nothing in behaviour should change, so a successful build plus the existing blink tests, if there are any, are the check.